The scroll bar misbehaves in skins whose track has a margin. Pressing the thumb and not moving shifts the value, and dragging to the end of travel doesn't land on the last value. Lowering Maximum also leaves Value above the new Maximum − LargeChange. Dragging should track the pointer exactly, and Value should stay in range.

During a thumb drag, the code takes the length from directionSize(), which is the whole control. It computes the new bar top as dirPos(pos) − valueDragOffset_. That pixel is probably measured from the control edge, but the track starts after a margin. So even a motionless press moves the value, and the end of travel maps to the wrong value. I'll use scrollAreaSize() for the length and also subtract directionOffset() from the bar top, so both are measured within the track.

The Maximum setter only calls setValue when value_ > maxVal_. Its own comment says setValue clamps to Maximum − LargeChange, so a value between those two bounds goes unclamped. Comparing against maxVal_ − LargeChange routes that case through setValue. Everything else still just refreshes.

A test should use the shipped skin with a 100-pixel track in a 104-pixel bar. Pressing and holding still should keep 0. Dragging to the end should give 90. Then lowering Maximum to 95 should give 85.